The forecast dialog misbehaves when the input is wrong. If no dependent variable is selected, or several are, the dialog only complains after it has already created the new output sheet or set the output range. With several selected it silently produces nothing. An invalid output cell address crashes the handler instead of flagging the field. A workbook containing a chart sheet can break the duplicate-sheet-name check. Bad input should be reported on the right control, with the dialog left open and nothing changed in the workbook.

Today the OK handler validates the output choice first. For a new sheet it checks the name and loops over app.Sheets looking for duplicates. For a range it records mOutputCell and mOutputSheet and calls activeSheet.get_Range on the trimmed text. Only after that does it check lstFrom, and only for a count of zero. The real work further down is wrapped in a test for exactly one selected item. So with two or more selected, the handler returns after the sheet or range setup has already happened, and the user gets no message. I'll move the selection check to the top of the handler, right after errorProvider1.Clear(), and make it reject any count other than one. Then nothing is created or stored unless a single variable is chosen. The later check for one item becomes redundant but harmless, and its comment needs rewriting to say the top check now guarantees it.

get_Range throws when the text is not a valid address, and nothing catches that. I'll wrap the call and report the failure through errorProvider1 on btnRange3, with focus sent back to txtOutCell, then return. A broad catch is enough here, since any failure means the address is unusable. The duplicate-name loop casts each element of app.Sheets to Excel.Worksheet. A chart sheet in that collection probably won't cast, so I'll loop over app.Worksheets instead.

The same Sheets loop and unguarded get_Range exist in the other dialogs, and they should get the same fix so they behave the same way. Tests should cover zero and two selected variables (error on lstFrom, no new sheet, no output range set), a garbage output cell (error on btnRange3, no exception), a workbook with a chart sheet, and a normal single-selection run that still produces output.